The logger's setup and write code is harder to read than it needs to be. A local named networkCheckStr has nothing to do with networks, a single-use boolean only wraps File.Exists, and the writer is called ouf. This is a cleanup only, and the logging behaviour must not change.

During initialisation the logger builds logFilename from DefaultLogsLocation and the executing assembly's name. It stores "<path> is created." in networkCheckStr and stores File.Exists in bFileExists. Then it tests `false == bFileExists`. When the file is missing, it writes a timestamped creation line with append set to false, so the file gets created. The write routine opens a StreamWriter named ouf under lockObj and writes only when the text isn't empty. The name networkCheckStr is misleading, and the two temporaries add nothing. I'll put the File.Exists check straight into the condition, build the message inline, and rename ouf to writer.

The order of operations stays the same. The existence check still runs before the write, and the message text must stay the same character for character. The write still happens under the lock with the same append flag and Encoding.Default. Any test should confirm two things. A new log file gets exactly one creation line in the timestamp format. An existing file gets no such line.